The Read method of the bounded stream in Pulse.Zip uses opaque locals (num, num2), so it is hard to follow how the remaining-bytes clamp and the bytes-read count work. Rename them to say what they hold, without changing behavior, so the method is easier to maintain and review.

Read computes how much of the window is left as _length minus _position and floors it at zero. It clamps count to that value. Then, under a lock on _baseStream, it seeks to _origin plus _position and reads. Finally it advances _position by what the base stream actually returned. The logic is fine. The trouble is that num and num2 say nothing, so a reader has to work out that one is the remaining byte count and the other is the bytes read. I'll rename them to remaining and bytesRead. Other places in the project are getting the same treatment, with magic 8s becoming IdLength and num becoming firstVertex.

This is a pure rename, so nothing else in the file needs to change. The clamp to zero and the cast to int stay exactly as they are, as do the seek-per-read under the lock and the advance by the actual count. I'm not touching semantics here, such as a short read from the base stream. Existing tests should pass unchanged. Useful cases to confirm are a read that spans the end of the window, which returns only the remaining bytes, and a read at or past the end, which returns 0.